When the web map repair finds nothing to fix, the user gets a modal message box, and the repair flow stops until they dismiss it. The "not repairable" notice should appear as the map widget's error instead, so the user can keep working.

Today the repair runs RepairUnitializedFeatureLayerDataSources and then RepairBrokenFeatureLayerDataSources, awaiting each in turn. When neither reports anything, it calls DialogManager.ShowMessageBox with ResolveLayerProblemsNotRepairable and the RepairWebMap title. That modal box blocks the user for what is only a notice. The widget already has an Error property. The map-loading path is moving toward reporting failures through Error and leaving the current map alone, rather than clearing it with a null UpdateMap. So I'll set Error to a new Exception carrying the same resource string. I'm not adding a second, non-modal dialog path, because the widget already shows Error and the two flows should surface problems the same way.

The condition stays the same: the notice appears only when both repairs return false. The busy state is still reset in finally. The RepairWebMap resource is still used here as the busy content, so I don't need to check whether anything else still uses it. Wrapping plain text in an Exception is a bit unusual, but that matches how errors are fed to the widget. A test should check that Error holds that message when both repairs return false, that Error is not set when either returns true, and that no message box is shown.